After the ads gift box is opened it fades out but stays in the scene, invisible. A later tap on the same spot still hits the box instead of acting as an ordinary press. The box should be gone once its fade ends, and an in-game open must still resume play.

When the box is opened, the handler bumps OpenAdsGiftTime, shows the coin reward and starts YKFade.FadeSprite to alpha 0 over c_fShowCoinDuration. Nothing removes the object, so whatever makes it receive presses is still there. I am going to destroy the gameObject with a delay of c_fShowCoinDuration, so it vanishes just as the fade ends. Disabling only the collider would also work, but the box serves no purpose after the fade, and destroying it is simpler.

There is a side effect to handle. When not InHome, WaitRecoverGame runs as a coroutine on the box itself, and Unity stops a behaviour's coroutines when its object is destroyed. The game might then never recover. I will run that coroutine on YKGameManager.Instance so it outlives the box. I still need to check that WaitRecoverGame does not touch this or gameObject after the destroy. I also need to check how YKMainScreen handles its adsGift reference once the object is gone. A test should open the box and wait past the fade, then tap the same spot and confirm it acts as an ordinary press. A second test should confirm that an in-game open still resumes play.